Several UILabel constructions in the UI screens pass the literal 2147483647 as the max-characters/width argument. The raw number is hard to read, and a reader has to check that it really is the largest int. This grid entry label, which shows an ordinal place such as "1st", should state that intent plainly. Its behaviour should not change.

In this grid entry, the ordinal label built with StringCache.GetOrdinal(place) passes 2147483647 as the sixth UILabel argument. That value is int.MaxValue, so the code probably means "no limit". The literal hides that, and a typo in a ten-digit number would be easy to miss. The same literal turns up across the UI code: the secret box digit labels, the version label, and the OPENED_SHOP log entry. The log call even mixes the literal with int.MaxValue in a single argument list. I want every one of these to use the named constant.

I'm changing only the spelling. The value stays identical, so layout, alignment at Point(-24, 22), the Instant write style, and the DarkenTint3 style all stay the same. I'm not inventing a new constant such as "unlimited", because int.MaxValue already says what the number is, and whatever UILabel does with it stays untouched. I don't need a new test. An existing rendering check of the ordinal label, if there is one, should pass unchanged.